The report-codes screen still fetches the user code-group names, zone labels and key fob labels from the bank with a behavior value that differs from the one other screens now use for the same label items. Those screens register zone labels, user names, key fob and partition labels under one common behavior. This screen should fetch these three label columns the same way, so it agrees with the rest of the project and builds against it. The event and restore code columns should behave as before, and the labels should still display as reference only.

On this screen, three grid rows each pull a descriptive item from the bank and pass it to `Linkage` in column 1. These are the user's full name from `VariantNames.Codes.GetFullName` in grid 5, the zone label from `VariantNames.Zone.GetLabel` in grid 7, and the key fob label from `VariantNames.KeyFOB.GetLabel` in grid 9. All three are fetched with `TagItemBehavior.ReadOnly`. The editable event, restore, alarm, trouble, arm, disarm and battery codes in the later columns are fetched without a behavior argument, and I leave them untouched.

Elsewhere in the project, the same kinds of label items are now handled under a single behavior, `TagItemBehavior.Stored`. Zone labels, user full names and key fob labels that used to be added as `NoValue` are now `Stored`. Zone labels and user names used as `AdvancedDependency` for the follow popups are now `Stored`, and partition and zone labels that were `Default` are now `Stored`. Names in `tagOperationDirection`, `TagItemFilter`, `tagPopulationDispatch` and a few window enums are being renamed in the same pass. So `ReadOnly` here is probably a value that no longer fits, or no longer exists, in the consolidated set. I switch these three lookups to `Stored` rather than invent a screen-specific value. That matches how the same label items are registered and looked up in the other screens.

The open question is whether read-only display survives. The comments beside each lookup promise that the label column is read-only and only the code columns are editable. Until now that may have been enforced by the `ReadOnly` behavior. I still need to check whether `Linkage`, the grid setup, or the column configuration independently keeps column 1 non-editable. If editability came only from the behavior value, I have to restore it some other way. Otherwise the comments become wrong and a user could edit a label from this screen, which would write back to the shared bank item. I also need to confirm that `Stored` keeps these labels out of what this screen sends. The related screen's `GetItems` filters with `TagItemFilter.NormalOnly`, which probably excludes stored items, but I should verify that.

A test should build each of the three grids with a panel that has several users, zones and key fobs. It should check that column 1 shows the current label text and rejects edits, while the code columns still accept edits. It should also check that the items collected for a send contain the report codes but none of the label items.